The autopay amount picker in the main view model no longer builds. The navigator's amount-chooser call has had its parameters renamed. The other screens that use the navigator's choosers have been moved to the new parameter names, but this screen still passes the old ones. The call needs updating so the picker opens and behaves exactly as before: same limits, same help link, same selection and cancel handling.

Right now the autopay amount selection calls Navigator.ChooseAmount with named arguments amountDue, suggestedAmount, minimumAmount, maximumAmount, allowLessThanDue, allowMoreThanDue, extraLinkText, extraLinkId and cancelCallback. Other call sites of the navigator's choosers have been moved to a newer parameter scheme: callback/callbackCancel, helpText/helpTopicId. This call has to follow, or it won't compile. The new names map one to one. amountDue becomes softMinAmount, suggestedAmount becomes softMaxAmount, the minimum and maximum become hardMinAmount and hardMaxAmount, the two allow flags become lessThanMinimumAllowed and moreThanMaximumAllowed, the link text and id become helpText and helpTopicId, and cancelCallback becomes callbackCancel. The callback argument keeps its name. I'm renaming arguments only, not reordering or changing values, so the same local values flow into the same slots. The selection and cancel lambdas, which set selectedAmountType and call OnPropertyChanged(""), stay as they are.

The file also imports Dorladex.Core, and nothing here seems to need it any more. Other files are dropping now-unused usings in the same way, so I'll remove this one too. The build will tell me if something still depends on it. For a test, I'd check that choosing an amount sets the type to Custom with that amount, and that cancelling resets it to Unknown. Both should still raise a property change.